The card-type detection pass and the play-suggestion routine in the paodekuai card logic are very hard to read. Their counters, loop indices and temporary lists carry opaque names like num, num2 … num24 and list2, list9, list11. Even the explanatory comments have to say things like "num counts distinct rank steps". I want these locals renamed to say what they hold, with the comments updated to match. The game's behaviour must not change in any way: the same flags, the same suggestions, in the same order. Further fixes to this logic are hard to review until the names make sense.

The chain pass walks the sorted hand from the lowest card up and runs three similar scans: straights (suitType row 2), triple chains (row 5) and pair chains (row 3). Each scan keeps two counters. One counts distinct rank increments. The other counts every card spanned, duplicates included, and the marking loop uses it to index back through cardlist. Then there is a difference variable between adjacent cards. Right now these are num/num2/num3, num4/num5/num6 and num7/num8/num10, and the pair-chain loop index is num9. I will name them steps, span and diff in all three blocks so the shared pattern is visible, and use m for the third loop index. The existing comment example (3,4,4,5,6,7 giving four steps and a span of five) then reads naturally.

In the suggestion routine, each case of the switch on cardType has its own meaning for its counter. Cases 0, 1, 4 and 5 remember the last number they suggested, to avoid duplicates, so that becomes lastNumber. Cases 2 and 3 compare against the top card of the previous straight or pair chain, so lastTop fits better there. The countdown of ranks still required becomes needed. The per-step difference becomes step. The duplicate-per-rank counter in the pair and triple chains becomes sameCount. The lists returned by chooseAloneCard become kickers, and list2 becomes bombs, because playHandBomb fills it and its contents are appended at the end. I will also update the comment in case 5 that refers to num18 so it says needed.

I am deliberately doing only renames. Several things in this code look fragile, for example cardlist[j - 1] in case 1 and the i -= 3 skip in case 6. Changing any of them would mix behaviour changes into a change meant to be inert, and that would make the renaming hard to verify. A broader restructuring, such as pulling the three near-identical chain scans into one helper, is tempting. The loops differ subtly, though. The straight scan checks its stop condition before computing the difference and excludes number 12, while the others compute first and then check. Their thresholds also differ: l >= 4, 5 or 3, and steps >= 4 versus >= 1. That should wait until the names are readable.

The main risk is C# scoping. I am reusing names like steps, span, diff, step, i, j and m across sibling blocks. Each of the three chain scans sits in its own if block, so redeclaring steps and span there is legal. The two step declarations in cases 2 and 3 live in separate for loops. One of them is nested inside the if (needed > 0) block rather than inside the first loop, so they don't clash. Each switch case has its own braces, so i in cases 0, 4, 5 and 6 is independent. The final loop over bombs declares i in its own for statement after the switch. I need the compiler to confirm that no enclosing scope declares any of these names, which would trigger the "different meaning in child scope" error. I also need to check that reusing m in the pair-chain scan doesn't collide with anything in the surrounding while loop over l.

No other files should need changes, because everything renamed is a local. Callers see the same signatures and the same returned list contents.

For testing, what matters is that output is identical. A good check runs both the chain pass and the suggestion routine over a set of fixed hands, before and after the rename. It should compare every card's suitType flags, and the exact sequence of suggested CardList entries with their cardValue. The hands should include straights with duplicates, runs touching 12, pair chains with triples inside them, triple chains with kickers, short hands below Count*5, and hands containing bombs.